The ranking event detail code uses local names that hide their meaning. The selected instance event ID is held in a local called `num`. The record type read from the event outline is called `rewordType`, which looks like a typo for "reward" even though the value is a record type. Anyone reading or changing how event content is built has to work out what these locals mean. They should be renamed to describe what they hold, and the behaviour must not change at all. This is part of a wider naming cleanup across the pages.

In the loading path, when `GroupModel.SelectedInstanceEventId` has a value, the code copies it into `num` and passes it to `EventModel.GetRankingEventDetailAsync`. In `ToContents`, it reads `this.Detail.Outline.RecordType` into `rewordType`. That value does two jobs: it skips the description block for TimeAttack events, and it is passed into `EventDetailPointRewardContentModel`. The name `rewordType` wrongly suggests a reward type when the value is a `RankingEventRankRecordType`, and `num` says nothing. I'll rename them to `instanceEventId` and `recordType`. These names match what the values are and sit well with the `tabIndex`, `buildingCount` and `paddedRarity` renames being done elsewhere.

This is a rename only, so I'm leaving everything else as it is. That includes the small oddity that `recordType` is read from `this.Detail` while the rest of `ToContents` uses the `detail` parameter. Changing that source could change behaviour if the two ever differ, and that belongs in a separate, deliberate change. Both locals are scoped inside iterator methods, and `instanceEventId` does not shadow anything nearby. Every use sits inside the same method, so no other member or file has to change.

No new tests are strictly needed. Existing coverage of `ToContents` should still hold. A TimeAttack event should yield the summary, point reward and ranking reward models with no description. Any other record type should also include the description. The point reward model should receive the same record type. Loading by instance event ID should still call `GetRankingEventDetailAsync` with the selected ID.